When FRM_D61_002 is opened as a modal dialog, for example from the 参照 repair-place search, closing it only hides it. The calling screen stays disabled and never gets its result back. A modal close should really close the form, so the caller regains input and can save the picked place.

FormClosing only lets system, MDI-parent, Task Manager and owner closes through. For any other reason it does the With block, hides the form and sets e.Cancel = True, so the instance keeps its results and row for the next show. The exception is when LetFormClose is set. That hide-instead-of-close design assumes a modeless form. Under ShowDialog, cancelling the close means the dialog never really ends. Mono returns control to the caller only on a real close, so the parent stays disabled (ShowDialog disabled it) and the picked values never come back.

The fix is to check Me.Modal and exit before the Hide/Cancel step. The close then goes through, as FRM_FK03_SYU already does. I leave the hide behaviour unchanged for modeless shows. Setting LetFormClose from callers would also work, but every modal caller would have to remember it. A modal close skips only the hide-and-cancel; the With block before it still runs, and persisting the instance isn't needed because ShowDialog keeps a closed dialog undisposed. I also update the summary comment. The test should check that the parent form is Enabled after the 参照, that the repair name, address and phone fields are filled in, and that F5 saves SYRSK_NM1 into the slip.